The app's shared navigation bar has a back icon and a menu icon, but neither does anything when tapped yet. Tapping back should return to the previous page, without failing on the root page. Tapping menu should open or close the current page's menu.

The App class sits above every page, and the navigation bar's icons are probably defined at that level, so their tap handlers belong in App. Other pages now hide their own navigation bar via SetHasNavigationBar(false), so this shared bar is the only way back. For back, I pop the MainPage navigation stack, but only when NavigationStack.Count is greater than 1. That way a tap on the root page does nothing instead of throwing. For menu, App has no reference to the page's menu controls. So I send a "SetMenuOptionTabActive" message, and the visible page toggles its own menu. NewTourneyLobby subscribes to that message in OnAppearing and unsubscribes in OnDisappearing, so only the page on screen reacts.

Both handlers wrap their work in try/catch and log through ModCommon.TraceLog, matching the App constructor. The back handler is async void because it is an event handler. I still need to check that the markup binds these handler names. Pages without a subscriber simply ignore the menu tap. Tests should cover three cases: back on a single-page stack leaves the stack unchanged, back on a deeper stack pops exactly one page, and menu toggles the tournament lobby's menu visibility.